The EQ form still refers to the biquad filter types, meaning the pass-filter slope enum eHLPFType and the parameter structs tHlpfParam and tEqParam, through the old EQAlgorithm name. The coefficient calculator in AppControl now exposes these types under BiquadCoeffCalc, so the form needs to use that source instead. The HPF/LPF combo boxes, the name-to-enum mapping and the reset helper should all resolve against the same calculator the rest of the app uses. Behaviour should stay the same: the same slope names in the combos, in the same order, and parsing to the same codes.

Today the form names EQAlgorithm types in three places. SetComboItems fills comHPF and comLPF from Enum.GetNames of it, and the comment there notes that list position is the slope code. MapStringToEnum parses a name back into that type with Enum.Parse. ResetEQAndHLP takes ref arrays of EQAlgorithm.tHlpfParam and EQAlgorithm.tEqParam, although its body is empty. Band types come from eqtype, and Peq and Hlpf are aliased from AppControl.MyEqualizer. The need is to point every filter-type reference at the BiquadCoeffCalc types in AppControl so the form matches the calculator that actually computes coefficients.

I'll add a using alias, BiquadCoeffCalc = AppControl.BiquadCoeffCalc, beside the existing Peq and Hlpf aliases. That keeps each reference short and qualified, and it avoids bringing the whole AppControl namespace in, where names might clash with WpfApp.Control or DevOperate. I won't redefine the enum locally, because that would recreate the drift this change is meant to remove. Then I'll update the combo sources, MapStringToEnum's return type and parse, the ResetEQAndHLP signature and the comment. Callers of MapStringToEnum or ResetEQAndHLP in other files probably still use EQAlgorithm types, so I need to search the project and update them too, or they won't compile.

The main edge case is that the combo index is treated as the slope code. If BiquadCoeffCalc.eHLPFType has different members, a different order, or explicit values that don't start at zero, saved selections would map to the wrong slopes. A test should check that Enum.GetNames on the new enum yields the same sequence as before. It should also check that MapStringToEnum round-trips every name to a value equal to its index.